The API key provider keeps one MD5 instance and uses it for every call. Concurrent requests for keys on non-WebCat identifiers can then produce wrong keys or fail, because the hash object is not meant for parallel use. Each call should return the correct, deterministic key no matter how many run at once.

Today LocalWebCatApiKeyProvider holds a single HashAlgorithm from MD5.Create() in a readonly field. For non-WebCat identifiers it calls ComputeHash on that shared instance and returns the Base64 of the result. HashAlgorithm instances are not built for concurrent use, so two overlapping calls can corrupt each other's internal state. The summary on the field already says it is shared by every call, but it says nothing about concurrency. The provider is probably reached from concurrent request paths.

I could create a fresh MD5 per call or use the static one-shot hashing helper. The smaller change that keeps the existing field is to lock on _hashAlgorithm around the ComputeHash call, and to update the field's summary to say calls go one at a time. The lock covers only the synchronous hash. It sits before the awaited generator branch, so no await happens inside it. A test could hash the same identifier from many parallel tasks and assert that every result equals the single-threaded key.